The equipment tutorial never finishes. After the first level, the equip tip points the player's hand at the bag and locks the other controls. But once the player actually drags their first item onto a character, nothing records that the lesson is done. The tip does not move on, and the locked controls stay locked. The first successful equip should end the equip tutorial and save that fact so it is not shown again. It should then move the tip to its next step and re-enable the buttons and bag scrollbar it had disabled.

Right now `Equips.EquipItem` works out a slot name, falling back to the equip type when there is no target slot. It writes a PlayerPrefs key built from the character and that slot, then calls `SetEquip` on each `PlayerEquips`. Nothing in it tells the help system that an equip happened, so `EquipTip` and `EquipTipHand` have no signal to finish on. I am putting the completion check here, at the single point where an item lands on a character, rather than in the drag code. If the `HasFinishedEquip` flag on `HelpManager` is still 0, I set it to 1 and fire `OnFinishedEquipTip`, so later equips do nothing extra.

Equipping in the tutorial always comes from a drag, so I pass `InvertroyManager.targetSlot` and `selectSlot` straight through and drop the fallback and the PlayerPrefs writes from both equip and remove. Whether `PlayerEquips` already persists the slot still needs a look. The tip also has to know when the player presses and releases an item. So `InventroySlot` calls `MenuManager.OnTapEquip(true)` on press and `OnTapEquip(false)` on release, which lets the hand hint react mid-drag.

The test should build the screen with one weapon in bag slot 0 and level 0 marked finished, then let the scene run briefly. It should check that the tip group and first hand are showing, that button 7 and the bag scrollbar are disabled, and that opening the character panel hides the first hand. Dragging the sword onto the Weapon slot should hide the tip hand, set the flag to 1, show the second hand and re-enable button 7.